When the parser reads a device's input configuration, it stores data type and baud rate as bare numbers (0 and 1). These values are hard to read and can drift from the meanings used elsewhere. The parser should store the named transmitter data-type and baud values instead.

In the loop over the received string, the first character selects the data type. 'A' stores 0 and anything else stores 1. The second character selects the baud rate. 'N' stores 1 and anything else stores 0. Nothing at the assignment says what 0 or 1 means, and the mapping between 'N' and baud index 1 is inverted compared with the data-type case. A reader can't check that mapping without searching elsewhere. The project probably already has TRANSMITTER_DATA_TYPE and TRANSMITTER_BAUD enums used by the UI or the serializer. Casting those members to byte documents the intent.

I am assuming ALPHA_NUMERIC is 0, NUMERIC is 1, BAUD_512 is 1 and BAUD_1200 is 0, so the stored bytes stay identical. I still need to check the enum definitions to confirm this. If any value differs, this stops being a pure readability change and alters behaviour. A test should parse strings with 'A'/'N' and the other characters and assert the exact bytes stored in inputCfg.